The APDU logger keeps every "> command" and "< SW …" line in an in-memory list for the whole session, on top of sending each line to DebugMessages. The list only grows and duplicates what DebugMessages already carries. The logger should pass each line straight to DebugMessages and keep nothing, while existing calls to clear it keep working.

Today SmartApduLogger.Log formats the command line and the status-word-plus-data line. Each one goes through Add, which takes a lock on the public Logs list, appends the line, and then calls DebugMessages.Singleton.Info with DebugMessages.Object.Card. ClearLogs locks the list and empties it. So every transmitted APDU leaves two strings in Logs until someone clears it. DebugMessages already delivers the same text to its OnAdd subscribers, so the list is a second, unbounded copy. I could cap it or turn it into a ring buffer. But if the display and saving go through DebugMessages and the output editor, as I expect, then keeping nothing is simpler and removes the locking too.

I'll reduce Add to a single forward to DebugMessages and drop Logs along with the System.Collections.Generic using. I'll keep ClearLogs as an empty method with a comment saying there is nothing to clear, so existing callers still compile. Before removing Logs I need to search the project for anything that reads it, because such code will break. A test should check two things. One call to Log raises exactly two OnAdd events: the "> " command text, and the "< SW" line trimmed at the end. Calling ClearLogs should then have no effect and throw nothing.